A health insurance record can list its patient admissions, but there is no way to list the treatment programs that reference it through HealthInsuranceFK. Screens and callers that drill down from a health insurance entry need to reach its treatment programs the same way they reach admissions.

This class already exposes PatientAdmissionHealthInsuranceFKs. It builds a "where HealthInsuranceFK = " clause from EntryID, appends the optional sqlFilter after a space, and hands the result to DTO.PatientAdmission_X. TreatmentProgram evidently carries a HealthInsuranceFK too. A retainership-side accessor is being added elsewhere that goes through DTO.TreatmentProgram_X, so that reader probably exists. What is missing here is the child-collection accessor on this side.

I'll follow the existing neighbour exactly: same signature shape, same clause-plus-suffix style, calling DTO.TreatmentProgram_X. The retainership variant builds "WHERE filter AND [FK]=" instead. I keep the local style so the two accessors in this file behave alike, which means sqlFilter must be passed as trailing SQL such as "and ...", not as a bare condition. Like the admissions accessor, this is async without an await, so it just returns synchronously. A test should check that, for a given EntryID, only programs with that HealthInsuranceFK come back and that an empty filter works. I still need to confirm that TreatmentProgram_X accepts a where-string in this form.